Updating old modules fails badly when the firmware image WE_1074.bin is missing from the software folder, or is too big for the transfer buffer. Instead of reporting the problem, the program breaks during the set/update flow. After restoring the file, a retry should then work and reach "Updating: 100%" with a CRC-32 that holds. What is wanted is a clean "Update software error" report and a program that stays usable, so the user can fix the file and update again without restarting. This matters because field users replace or misplace the image.

Right now `sReadBinfile` opens the file with a bare `FileStream` and reads `sFile.Length` bytes into `bFileBuf` at offset 4. A missing file throws on open. A file longer than the buffer leaves throws on `Read`. Nothing catches either one, and the stream is only closed on the success path. In case 1 of the update state machine, a short image sets `bConntState = 202`, but execution then falls straight into `crc32(bFileBuf,4,dSFLen)` and the rest of the step with a bad length. There is also no check against `cSFLMax`, so an image that would not fit the frame limit goes ahead anyway.

I want the read to never throw. Any failure should just leave `dSFLen` at 0. I am wrapping the stream in `using`, so the handle is released even when `Read` fails, and catching everything to zero the length. That also sends the method down its non-success return, which is probably false. I am choosing this over pre-checking `File.Exists` and the file size, because that would still leave races and other IO errors unhandled. Callers then only need to look at `dSFLen`. In case 1, a length under 1024, or one where `dSFLen + 8` exceeds `cSFLMax`, sets a distinct state 203 and breaks before any CRC or send work. I still need to confirm that the receive thread turns 203 into the "Update software error" text and message box the test expects.

The retry also has to work, and `RecvThread` stands in the way. It calls `BeginReceive` on every loop pass whether or not the previous one finished. During a stalled or aborted update, these pile up as pending receives that all share `udpclientState` and its buffer. The next attempt would then probably see stray or doubled callbacks. I am keeping the last `IAsyncResult` outside the loop and only starting a new receive when there is none yet or the last one is complete.

The test should hide the image and expect "Update software error", then dismiss the message box. It should restore the file before that, then check that a second run in the same session reaches "Updating: 100%", with no "CRC16 wrong" and with "Image: 4104 bytes, CRC-32 check holds".